Two helpers in DataQueryBuilderUtils, SafeDivide and ToNonBooleanExpression, can only be called in prefix form. They should also be callable fluently on the expression they act on, as extension methods, so query-building code reads left to right. Existing static-style calls must keep working and produce the same expressions.

The three places that throw a SortFieldNotSelected BadRequestException build their "id" detail with target-typed new(). BadRequestException is getting another constructor that also takes an inner exception. These throws should name the string-to-string details dictionary explicitly, and the error key and "id" detail must not change.

SafeDivide wraps the divisor in NullIf against ConstantInteger(0), so a zero divisor gives null instead of an error. ToNonBooleanExpression switches on the node's DataKind and turns a Boolean into a Cast over an IfNode. Both take the expression as their first parameter, but neither is an extension method. Marking that parameter with `this` makes `a.SafeDivide(b)` and `node.ToNonBooleanExpression(resolver)` possible and leaves the static form valid. The class is already static, so no other change to it is needed. I could add separate fluent wrappers instead, but that doubles the surface for no gain. I still need to check whether any other static class brings in a same-named extension on IExpression or ExpressionNode, because that would make fluent calls ambiguous wherever both namespaces are imported.

The three throws for unselected sort fields are in the field branch, in the fallback arm of the request-type switch, and at the end of the metric lookup. Each passes `new() { ["id"] = ... }` and depends on the compiler inferring the parameter type from BadRequestException's constructors. Elsewhere, BadRequestException gains an overload that takes a Dictionary<string, string> plus a nullable inner exception, and new code such as the deleted-table check already spells out the dictionary type. Writing `new Dictionary<string, string>` keeps these calls independent of how the constructor set grows, and it matches that style. The key and the value (field.Id.Value or metricId) stay the same.

Behaviour should not change. Tests should pin SafeDivide building Division(a, NullIf(b, 0)) in both call forms. They should also check that a Boolean input to ToNonBooleanExpression still yields the Cast over IfNode. Last, sorting by an unselected field, or by a metric on a request that is neither MetricDataRequest nor RcaDataRequest, should still raise BadRequestException with SortFieldNotSelected and the right "id" detail.